Publishing a project currently works from only one preview page. The other preview page, Act or Speak, also needs a Publish button that behaves the same: a login prompt when offline, playback stopped before publishing, and a success message or error handling afterwards.

Right now this page's btnPublish_Click does everything itself. If app.OfflineMode is set, it shows a "Please login" dialog and returns. Otherwise it calls StopPlayback, because the request runs synchronously on the UI thread. DoPublish then builds a ProjectAPI from Account.Instance.Token and publishes app.CurrentProject.RemoteProject. The success dialog appears only if that call does not throw, and any exception goes to app.HandleException under "DoPublish". Copying all of this into the other preview page would give two versions that can drift apart. I'll move the flow into MainWindow as PublishProject. The only part that differs between the pages is how playback stops, so the method takes it as an Action. Here that is StopPlayback, and on the other page it is vm.Stop. Dialogs and the exception handler already use MainWindow as owner, so the owner stays the same.

Order matters. The offline check has to return before playback is stopped or the API is called. Playback has to stop before the synchronous request. A test should check that offline mode shows only the login prompt and never calls the callback or publishes. Online, the callback should run before the publish, success should show exactly one confirmation, and a thrown error should reach HandleException with no success dialog. The other page's button still needs to be wired to its new click handler, which probably needs a look.